Two problems in the base view model. First, commands that take an object parameter and sit in the Commands list never re-evaluate CanExecute when commands are invalidated, so their buttons stay stuck enabled or disabled. Second, when a guarded operation throws, IsBusy stays true and the busy indicator spins forever. Both should recover properly.

InvalidateCommands currently walks Commands with OfType filters for RelayCommand and AsyncCommand only. The generic RelayCommand<object> and AsyncCommand<object> are separate types, so OfType skips them and their RaiseCanExecuteChanged is never called. The simplest fix is to add two more OfType passes for the object-parameterised variants, and to update the doc comment so it states which entries get refreshed. I'm matching only the <object> closures. Other type arguments would still be skipped, but that matches how the helpers are probably used here, and it's worth checking later.

In the try/catch wrapper, the catch block logs through ExceptionHandler.Log but leaves IsBusy as it was. I'll reset IsBusy to false before logging, so a failure can't leave the UI looking busy. Other views and services have the same stuck-busy pattern and need similar resets. A test should invalidate a view model holding each command type and assert that CanExecuteChanged fires for all of them. A second test should throw inside the guarded call and assert that IsBusy ends false.